Several properties on the COM interfaces in the jaltevio namespace are exposed to COM clients as writable, even though callers should only read them. Those properties are ZuLesendeBehoerdenId, ErwerbsArtNwrId, OrtFruehererGemeindename and StaatCatalogVersion (the last one appears on two address-like interfaces). They should become read-only in the published contract, while every other member keeps its DispId and its current accessors, so that existing late-bound callers keep working.

Each of these interface members is now declared with both get and set under its DispId. A COM consumer such as a VBA or script client therefore sees a writable property and can assign values that are not meant to be caller-supplied. I am dropping the setter from the interface declaration only. I am not touching the DispId attributes or the order of members, so the dispatch layout stays the same and only the put accessor disappears. Neighbouring properties, for example StaatNwrId and Postleitzahl, stay get/set. Writing a runtime guard in the setters would also be possible, but it leaves the property looking writable in the type library, whereas a getter-only interface states the contract directly.

The implementing classes can keep a setter or an internal way to fill these values. That is still allowed when the class member is not tied to the interface setter, but I still need to check for explicit interface implementations of the setter, which would stop compiling. Internal code that assigns through the interface type also has to change. The type library probably needs to be regenerated. A test should check through reflection that these five properties have no setter on their interfaces, and that their DispIds are unchanged.